The job tests cover the main menu, levels and the tutorial, but nothing checks the options menu, power-up purchases, the shop, Play Games sign-in or cloud saving. The test helper also cannot start a second session on the data folder of an earlier one, so it cannot show that a setting survives a restart. I want tests that play each of these jobs as a player would: options that stay set after a restart, power-ups bought with coins, store answers per platform, sign-in states, and a cloud load that restores the progress.

`AtMainMenu` declares its own `dataPath` as a local set to null. Only when it receives a `GameData` does it create a fresh temp directory and fill in the path. Every session therefore starts in a new folder, or in none. That works when each test stands alone. It does not work when I want to show that something written in one run is read back in the next, like the sound and HD effects options.

The smallest fix is to turn that local into an optional parameter. A caller can then hand in the folder of an earlier session. Passing the saved data again would not do the job, because that path creates a brand-new temp directory and writes only the game data into it. Any settings the first session stored would not be there. One edge needs care: if a caller passes both `saved` and `dataPath`, the existing branch still replaces the path with a new temp directory. So the reopening session must leave `saved` null, and in the options test it does. I also have the first session call `Quit()` before it is disposed, so that the options are probably written out before the second host starts. I still need to check how the rest of the helper uses `dataPath` when `saved` is null.

For the options test, the menu should first read "sound on | hd effects on | shadows All | language en". Toggling sound should give volume 0. Turning HD effects off should also drop shadows to Disable, and after the language toggle the screen should still read "language en". A second session on the same folder must show sound and HD effects still off.

The power-up test starts with 250 coins. Buying a vehicle repair leaves 150 and a slow-down leaves 50, which suggests each costs 100. The next repair must be refused with the "Don't Have Enough Coins" error modal and leave the coins at 50. The saved file must agree: 50 coins and 3 of each power-up.

For the shop, the test checks the listed products and that a coin purchase comes back with the "PaymentDeclined" error modal, leaving the default 300 coins alone. Restoring purchases must report it is not supported on the default platform, and must succeed with an info modal when `UNITY_PLATFORM` is `IPhonePlayer`.

For Play Games, a normal start should sign in silently. The main menu then shows Achievements and Leaderboards, both of which open, and after sign-out Achievements asks for sign-in through the sign-in modal. Signing back in should show no modal, and opening the shop should log a `store_opened` analytics event. With `PLAY_GAMES_OFFLINE` set, the menu hides those buttons, the shop asks for sign-in, and signing in fails with an error modal. For the cloud, finishing level 2 should log that the 'CargoMania' cloud save was written, and I record the coins at that moment. Spending 100 on a repair lowers them, and `CloudSync` from the options brings back the cloud amount. A further purchase after that must be saved on disk, with the lowered coins, 3 repairs and three stars on level 1 classic. That ties the loaded cloud state to the saved file. Other parts of the host probably need matching work so these screens and transcript lines exist as the tests expect.